Paging through the alarm message list is unreliable. If the server answers with success but no data, the view model crashes. After more than one batch has been cached, the "next page" action stops serving cached pages correctly because it thinks the cache covers fewer pages than it does. If a next-page request fails, the list appears stuck, and further next-page attempts do nothing until the view is reloaded. Paging should survive empty responses, use every cached item, and recover after a failed request so the user can try again.

Both success handlers, the initial search and the next-page search, check `pData.code == 0`. They then read `pData.data.totalPage`, `totalCount` and `pageSize` straight away. The null check on `pData.data` only happens afterwards, before `updateFaceList`. A success response with a null `data` therefore throws before the guard is reached. I'll put the three assignments inside a `pData.data != null` block in both handlers. When data is missing, `TotalPage`, `PageCount` and `PageSize` simply keep their previous values. That matters most for `PageSize`, because every later Skip/Take slice divides by it, and it must never be left as garbage.

In `updateFaceList`, `_numPageByStored` is computed from `pData.data.Alarms.Count` alone, which is only the batch that just arrived. `NextPageExcute` serves from the cache while `PageIndex` is below this number. After a second fetch, the count drops back to the size of that single batch, even though the cached list, probably `mSum_MessageList`, holds everything so far. The value has to be the ceiling of (existing cache count plus new batch count) divided by `PageSize`. The calculation runs before the loop that appends the new items, so at that point `mSum_MessageList.Count` is still the old size. I should confirm that this is the collection the loop appends to, and that a fresh search clears it first. Otherwise the first search would count stale items.

In the next-page handler's failure branch, `m_isCompletedNextSearch` is never reset. The request that set it busy therefore leaves it blocked forever. I'll set it to true before hiding the loading indicator.

Tests should cover three cases. A success response with null data must not throw and must leave `PageSize` unchanged. Two consecutive batches, for example 20 and then 25 items with a `PageSize` of 20, should give 3 stored pages. A failed next-page request should allow another next-page call to go through.